The top-level menus of the main window (File, Edit, DDF and Help) do not behave like the other menu entries. They are created with their resource key as visible text and carry no item name. As a result, anything that looks up menu items by name skips them, including the language pass and automated UI tests. The File menu should read "&File" after start, and the DDF menu should be findable by name so that its enabled state can be checked. All four top-level menus should be built and named the same way as every other entry.

Right now the main menu sets up menuFile, menuEdit, menuDDF and menuHelp with the plain constructor, passing the key string. That constructor only sets Text, so each menu shows the literal key and its Name stays empty. Every entry below them except the separators, and menuSettings beside them, goes through the newItem helper, which takes a key, an image, a shortcut and a click handler. The helper probably assigns the key as the item's Name, and the translation code probably keys off that Name. That would explain why only the four dropdown headers are missed.

The new tests look menus up by walking MainMenuStrip.Items and comparing Name. They expect UI.Menu(main, "menuFile").Text to be "&File" and menuDDF to be disabled until a document is open. With the current construction that lookup finds nothing for these four menus.

I could set Name by hand on each of the four items. But routing them through newItem with a null image, Keys.None and a null handler keeps a single path for building menu items. Whatever else newItem does, such as translation hooks, then applies to them too. One thing to check is how newItem copes with a null handler. A null image is already used (menuChannels passes one), but a null click handler appears only here. It must not subscribe a null delegate in a way that throws. Attaching no handler is fine, because these items only open their dropdowns. I also need a look at whether the code that enables or disables menuDDF and the document entries still finds these fields, since the fields keep their names.

The tests should pin down that, after startup, the File menu text is translated to "&File". They should also check that menuDDF and menuSave are found by name and disabled with no document open, and that menuDDF becomes enabled after New. Separately, an auto-scaling window now gets AutoScale turned off so that its pixel sizes stay equal to DDF coordinates. That window sets a ClientSize of 224 by 302 in its InitializeComponent. This relates to the tests' size checks, but it belongs to another window.